When files are found by a search, the file list shows them without proper columns. Each found file should show its name, its containing folder ("In Folder" as the second column), its size and its type. Without these columns, users cannot tell where each result lives.

The column-settings cache only offers method access today: GetSettings(folder_id_list) returns a folder's ColumnSettings, and the settings expose GetColumnWidths and a couple of similarly named helpers over GetWidths and GetColumnIds. The list is getting an InitColumns that runs when the handle is created. On a folder already cached it reads the visible column ids and widths per folder as HardCodedFolderSpecialConfigs[folder].VisibleColumns and .ColumnWidths[shellIndex]. To support that, I am adding an internal indexer on ItemIdList that forwards to GetSettings, and read-only VisibleColumns and ColumnWidths properties over GetColumnIds and GetWidths. The existing methods stay as they are, so other callers are not affected.

These are thin wrappers and hold no new state. GetChecked throws if no entry exists yet, so the indexer probably has the same constraint. Callers should only index folders that already have cached settings. InitColumns only does that once the cache flag says the columns were built. The test should search a folder with a nested file and check the column order: Name, then In Folder, then Size. It should also check the subitem texts for the found file.